The counter that feeds OrderingMark in the sort-mark controller is called `num`, which says nothing about its role as a global ordering sequence across all curves. Give it a name that tells readers what it counts, so the loop is easier to follow. Behaviour must not change.

The loop over collectedCurves keeps two kinds of index. The outer i and inner j are used together to build OrderByCurves, and j restarts on each curve. A separate counter, now called `num`, starts at 0 before the outer loop. It is incremented once per element that gets data, so OrderingMark forms one running sequence across every curve. The comment above it already has to explain this difference. The name `num` gives no hint of it, and it sits close enough to i and j to be mistaken for another per-curve index.

I'm renaming it to `orderingIndex` to tie it to OrderingMark. I'm also updating the comment so it names the counter correctly. This is a pure rename: the start value, the point where it is incremented and the string it produces stay the same. The ambiguous unpadded OrderByCurves value is a separate matter and I'm leaving it alone. No test is needed beyond checking that OrderingMark still counts 0, 1, 2… across curves, including past curves that have no elements.